The execution log endpoint still checks the old build-oriented privileges. It uses Builds_ViewDeploymentLogs for access and Builds_IncludeHiddenLogEntries for hidden entries. The rest of the execution pages are moving to one consistent set of execution privileges. This endpoint should follow the same permissions as the execution details page, so users who can view an execution or its debug logs get matching results when they download logs.

Right now the log handler loads the execution and returns 404 if it is missing. It then requires Builds_ViewDeploymentLogs, scoped to the execution's application and environment. Separately, it decides includeHidden from Builds_IncludeHiddenLogEntries. The execution pages and BuildMasterExecutionInfo are being switched to Executions_ViewExecution, Executions_ViewDebugLogs and Executions_ManageExecution. BuildMasterExecutionInfo already exposes CanViewDebugLogs through Executions_ViewDebugLogs. Leaving this handler on the old tasks means a user could see an execution in the UI but get a 403 fetching its log, or see debug entries in one place and not the other.

I'll swap the access check to Executions_ViewExecution and the hidden-entry check to Executions_ViewDebugLogs, keeping the same application and environment scoping. The level filtering stays as is: hidden entries only at level 0, and only for privileged users. The 403 message still names Builds_ViewDeploymentLogs, which will be misleading afterward and probably wants a look. Other references to the old task names elsewhere also need checking. A test should confirm that a user with only Executions_ViewExecution gets the log without hidden entries, and that adding Executions_ViewDebugLogs includes them at level 0.